The pattern accessors used by SequenceMatcher.TryFind have opaque names (hwx, hwy, hwz, qvy), so it is hard to tell which coverage list is input, backtrack or lookahead. The wanted outcome is descriptive accessor names, which make the matching logic readable and mistakes easier to spot.

SequenceMatcher.TryFind gets everything it needs from a PatternSource. It returns false when the input coverage list is empty. It checks the input coverages forward from index, then the backtrack coverages backward from index - 1, then the lookahead coverages forward from just past the input. Finally it hands the input count and the nested lookup records to MatchSequence. Each accessor has a doc comment saying what it returns, but at the call sites the names hwx, hwy, hwz and qvy tell the reader nothing. That makes it easy to mix up backtrack and lookahead, or to pass the wrong count.

I am renaming the accessors on PatternSource to GetInputCoverages, GetBacktrackCoverages, GetLookaheadCoverages and GetLookupRecords, and updating TryFind to match. The behaviour stays the same: the same lists, the same offsets and the same empty check. Other callers of the old names probably exist in the project, so I need to search for them and update them so the build passes. Existing matching tests should keep passing unchanged. At least one test should cover a pattern with backtrack, lookahead and nested lookups, which pins down that the correct list is still used at each position.